Legend entries in the WPF charting legend box are laid out using the wrong inputs. The 8-pixel row shift is tied to the Metro style rather than to whether the box is categorized. Text placement beside icons uses the main icon's maximum horizontal size rather than the configured icon width. Checkboxes, icons and text should line up consistently for categorized legends.

Right now the layout code shifts checkboxX by 8 pixels whenever legendBox.IsMetro() is true, and it applies the same 8-pixel bump to textOffset.X further down so the two stay in step. Text positions also depend on legendBox.MainIconMaxHorizontal. This happens both when textX is advanced past the icon and when textOffset is computed for the no-checkbox case, where the offset is 4 + margin + that width. The shift really belongs to categorized legends, not to a visual theme. The icon spacing should follow the legend's configured icon width, m_iIconWidth, not a maximum derived from the main icons.

I'll swap both IsMetro() checks for IsCategorized() together, so the checkbox shift and the text-offset shift can't drift apart. I'll also replace both uses of MainIconMaxHorizontal with m_iIconWidth. IsCategorized probably needs to exist on the legend box, or needs checking, and other callers of IsMetro or MainIconMaxHorizontal still need a look. Tests should cover these cases: a categorized, non-Metro legend gets the 8-pixel shift on both checkbox and text, and a Metro but uncategorized one doesn't. With icons shown, textX equals iconX + m_iIconWidth + 4, and with icons hidden, no icon offset is added.